The minutes form's main code file declares many of its members directly at the top: toolbar, tree, grids, labels and timers as WithEvents fields, plus private state such as the current record, meeting, EB client, speaker-signup handlers and loading flags. The nested TreeValidationCache class also declares its own dataset field. These declarations probably clash with, or repeat, declarations held in another part of the same partial classes, which gets in the way of a clean build. Each member should be declared in exactly one place, with the form behaving as it does now. Sibling forms need the same cleanup.

Today frmMinutes declares, near the top of its logic file, a block of WithEvents controls (tbForm, dsMain, treeMain, gridAttendance, gridTime, gridSpeakers, timEBRefresh, the cancelled-alert labels, lblMeetingTime). It also declares plain private state there: moRecord, moMeeting, moGPClient, msMisconfigurationError, the sync and grid helpers, mLoading, mTotalSize, mCurrentItem, mEBStressMode and mCurrentlyDownloadingTallerioVideo. Further down it declares WithEvents moEBClient and the two speaker-signup handler fields. Inside TreeValidationCache it declares _ds. Because frmMinutes and TreeValidationCache are both partial, these names are probably declared again in another part of each class. Visual Basic rejects a member declared twice in one type, so this file is the duplicate to drop.

The fix is to delete these declarations here and keep the other part as the single source. I will not rename the fields or move the logic that uses them. Every method in this file still refers to these names, and the other part resolves them, so that code stays as it is. The same duplication appears in frmResolution, frmMain, frmLegiFileType and frmEBKiosk, and I am clearing those in the same pass. That is why some fields, like lblConnection or mCurrentAgencyName, stay in those files: they have no second declaration. I will leave the blank lines and the empty SpeakerSignup region as they are and not reshuffle the file.

The main risk is WithEvents. Any Handles clause on tbForm, timEBRefresh, the grids, treeMain or moEBClient needs the surviving declaration to be WithEvents too, not a plain field. I still need to check that in the other part. I also need to confirm that its types match exactly, for example MinuteTraq.GarnoDor.Controls.Grid for gridAttendance and EBClient for moEBClient. In TreeValidationCache, _ds must keep the DB type its constructor and methods assume.

For verification, the project has to build with no duplicate-member or missing-member errors. A smoke test should then open the minutes form and check a few things: the attendance, time and speaker grids load; the EB refresh timer fires; EBClient events still reach their handlers; tree validation through TreeValidationCache still runs. That proves the event wiring survived the move.